The binding source for the IPatternObject interface in Org.Renvavo.Core.Interfaces does not compile, so the bindings library cannot be built and nothing that depends on it can run. The failure comes from the static n_Is… callbacks that Java calls into for the boolean "()Z" property getters. These callbacks have to compile cleanly while still matching the _JniMarshal_PP_Z shape the registration code expects. Java calls to isComplexInfinity, isCos, isIndeterminate and the rest should keep reaching the managed implementations. The summary comment should describe the callbacks correctly.

Each boolean property on IPatternObject has a pair of members. A Get…Handler method returns a cached cb_is… field, and a static n_Is… method takes the JNI environment pointer and the Java object pointer. That method resolves the managed peer with GetObject<IPatternObject> under JniHandleOwnership.DoNotTransfer and returns the property value. Every one of those n_Is… methods, from n_IsComplexInfinity through n_IsIndeterminate, carries an UnmanagedFunctionPointerAttribute constructed with typeof (_JniMarshal_PP_Z).

That attribute is the cause of the failure. UnmanagedFunctionPointerAttribute can only be applied to delegate types, so putting it on a static method is a compile error. Its constructor also takes a CallingConvention, not a Type, so the typeof argument is a second error even where the target would be legal. The attribute carries no meaning on these methods either. The callback shape comes from the delegate type the handler probably wraps them in, not from anything attached to the method.

The fix is to drop the attribute from every n_Is… callback and leave the bodies alone. I could change the argument to a CallingConvention, but the method target would still be rejected. I could move the attribute onto the _JniMarshal_PP_Z delegate declaration, and that is the one place it could legitimately live. Whether that delegate already declares a calling convention, or needs one, still needs a look. It is a separate question from these callbacks, and the default convention is probably what the JNI bridge expects. Wrapping the attributes in a conditional would only hide the error.

The XML summary on n_IsComplexInfinity currently says the attribute gives the callback its _JniMarshal_PP_Z shape. Once the attribute is gone, that sentence is false. I'll reword it to say the callback has that shape: two pointer arguments and a boolean result, matching the "()Z" descriptor. The ownership comments inside the bodies about DoNotTransfer and the null-forgiving operator stay as they are. I also need to sweep the rest of the file past n_IsIndeterminate. Any remaining callback still carrying the attribute would keep the build broken, and this is probably not the only file with the same pattern.

This file is not the only thing standing between the project and a working build. The interfaces IPattern, IDataExpr and IUnaryIndexFunction and the class IExpr_COMPARE_TERNARY are declared separately, because other generated code names them but nothing defined them. IUnit is also getting an invoker class, which its Register attribute names so that GetObject<IUnit> can wrap a Java instance. I won't touch those here, but the library only compiles once all of them are in place. Removing the attribute changes no signatures, so the handler code that turns n_Is… into a _JniMarshal_PP_Z delegate should still bind to the same method groups.

For verification, the first check is simply that the bindings project compiles without errors on any n_Is… member. Beyond that, something has to prove the callbacks still work at runtime. A Java-side call to one of these boolean getters on a managed implementation should return the managed value through the registered delegate. The keypad and catalog tests drive the engine end to end by pressing keys and reading answers such as "5", "0" and "Pi". Those are probably the broadest check that the rebuilt bindings behave, although they do not single out these callbacks.